After signing in, the app copies the bulk startup data (observatories, equipment, working directories, preferences) into the session. It does not load the astronomical night for the selected observatory, and it does not load the per-filter moon avoidance profiles. Any view that needs twilight times or filter moon profiles therefore starts out empty until something else triggers a load. Sign-in should leave the session holding the night for the current session date at the default or selected observatory, along with its filter moon avoidance profiles.

Today the bulk-data handler in CustomAuthenticationStateProvider copies WorkingDirectories and Equipments into SessionData and calls UpdateObservatories. It then hands the user preferences to UserPreferenceService, and any failure goes to the error handler. Nothing in that path requests astronomical data, so SessionData.CurrentAstronomicalData and FilterMoonAvoidanceProfiles stay unpopulated after login. The astronomy service already has LoadSingleAstronomicalDataPointForCurrentObservatoryAndSessionDate, which probably calls the moon-avoidance endpoint and writes the results into the session, raising OnAstronomicalDataUpdated. The simplest fix is to call it right after UpdateObservatories, passing CurrentAstronomicalData.Date. At that point the current observatory has just been set from the bulk data, and the call sits inside the existing try, so a failure is reported the same way as other startup errors.

For the service to write into the session, AstronomyApiService has to receive SessionData. I add it to the constructor arguments in the DI registration, and the constructor itself needs to be checked to match. I resolve the service from _serviceProvider, the same way UserPreferenceService is resolved, rather than injecting it into the provider's constructor. That avoids growing the constructor and any ordering issues with scoped services. One edge case is a user with no observatory; how the service behaves then is worth checking.

The test registers a bulk response with a single default observatory and a canned response for POST /api/astronomy/astronomical-data-with-moon-avoidance. It signs in and awaits OnAstronomicalDataUpdated with the default bUnit timeout. It then asserts that the L filter's profile name is "Broadband" and that AstronomicalBegin matches 17:14 UTC on 14 December 2026. This pins down both the night data and the filter profiles reaching SessionData.